The buy-bill domain code that re-posts receipts and handles full modification no longer builds. It refers to audit-status, message-type, auditing-result and handle-state values by names that the shared enums apparently no longer carry. It also imports a long list of namespaces it does not need, some of which probably no longer resolve. The other parts of the bill service are being brought into line with the current shared types, and this part has to follow. The goal is a file that compiles against the current shared enums and keeps exactly the same posting, approval and error behaviour.

The file contains the re-post and full-modify logic for purchase receipts. When the bill is not a full modification, it reads the stored audit status through IBillAuditingProvider. If the bill is under approval or was rejected, it resets the bill to the draft state. Unless the bill is already approved, it maps the bill into verification parameters and calls Verify. An error result throws a BillHandleResultException. A confirmation result commits the saved changes without posting and returns the verification message in MetaData. A pass sets the status to under approval inside the same transaction, so a later failure rolls that change back too. The full-modify path returns error results when the bill no longer exists, or when it has been settled, invoiced, or has fee bills that were settled or verified.

The cause is plain: every enum reference except AuditingResult.Error uses an older member name. UnSubmit, Approvaling, NotPass and Post on IfAuditStatus, Error and Success and AuditingNoPass on MsgType, ConfirmPass on AuditingResult, and Return on BillHandleState no longer match. The sibling partial files are moving to OriginalDraft, Auditing, TurnDown, AuditedPass, WithError, WithOk, WithAuditConfirm and NotFinished. I map each old name to its current meaning. Draft becomes OriginalDraft, under approval becomes Auditing, rejected becomes TurnDown, and approved becomes AuditedPass. Error and success messages become WithError and WithOk. The confirmation branch uses WithAuditConfirm for both the auditing result and the message type, and NotFinished for the state, because the save is done but posting is still pending. The comment "已审核(1) 审核中(4) 审核不通过(3)" hints at numeric values. I should check that the new members carry the values the database expects, since the status is written back through UpdateBillIfAudit.

I could instead add alias members with the old names to the enums. That would spread two vocabularies across shared types, and the other partial files are already using the new names. Renaming the references here keeps one consistent set. The same goes for the using block. Most of those imports, covering caches, routing, auto-codes, data-source limits, buy prompt services and repository DTOs, serve nothing in this part of the class. Keeping them risks unresolved-namespace errors, so I drop them and keep only those the remaining code touches: transactions, the DB context, billing exceptions, AutoMapper, the auditing provider, Dapper, Json, serial, multiple-account and fee-account services, and the bill models. If I cut one too many, the compiler will say so.

There are some edge cases. The reset condition must still cover both under-approval and rejected statuses, and nothing else. The skip-verification check must compare against the approved status only. The confirmation branch must still commit before it returns. The state value on that return probably drives a confirm dialog in the caller, so I need to see how callers react to NotFinished versus the old Return, and whether MsgType.WithAuditConfirm is handled where AuditingNoPass used to be.

The class is being split into partial files. The shared properties IDbContext, BuyBillEntity, DbContextFacotry and the validator now live in one place, and the main class declaration becomes partial. This file relies on those properties existing exactly once, so I have to confirm the declarations are not duplicated or lost between the partials.

Tests should pin down four things. A bill that is under approval or rejected is reset to draft before verification. An already-approved bill skips Verify entirely. A verification error throws with a WithError result. A confirmation result commits, skips posting, and returns NotFinished with WithAuditConfirm and the message in MetaData. Tests should also cover that a pass leaves the status at Auditing, and that each full-modify blocker returns WithError with its message.